The backend's remote file cache, and the members it calls on it, have names that say nothing: a one-letter-plus-digit type, and one- or two-letter members such as k, a, u, g1, c1, l, h, s and q. Anyone reading the project backend has to open the cache class to learn what each call does: timestamp lookups, listener registration, deferred work, update counters and the cached folder snapshots. Please give the cache type and these members names that say what they do. Behaviour must stay exactly the same. The goal is that the backend and its statistics view read clearly and are safe to maintain.

The backend holds a `remoteFileCache` field of type `bq1`. It builds it from the file system and the `RemoteDirectoryRefreshPeriod` setting, and uses it in several places. `ContainsFile`, the `RemoteFileSystem` property and `i2` reach the underlying `RemoteFileIndex` through `k`. The constructor registers `OnRemoteDirectoriesUpdated` with `a`. The timestamp loop calls `u` for keys that contain "://". `CreateDatabase` passes `g1()` to `factory.i` and queues `db.a4` through `c1`. The nested `StatisticsObject` subscribes with `l`, lists folders with `h()` and reads each entry's `b` and `f`. It also calls `s()` and `q()` for the "Total cache updates" metric. Nothing in these names tells me their role. I can only work it out from how the results are used.

The fix I want is a plain rename: the type becomes `RemoteFileCache`, and each member gets a name taken from how it is used here. `k` becomes `FileSystem`, because it is typed as the `RemoteFileIndex` behind `RemoteFileSystem`. `a` becomes `AddListener`, since it takes a `ThreadStart` callback. `u` becomes `GetFileTimestamp`, because it returns a `DateTime` for a file key. `g1` becomes `GetEngineObject`, as it is the opaque object handed to the database factory. `c1` becomes `RunWhenLoaded`, and `l` becomes `AddUpdatedHandler`, since it takes an `EventHandler`. `h` becomes `GetCachedFolders`. On each cached entry, `b` becomes `Folder` and `f` becomes `ReadTime`. `s` and `q` become `GetUpdateCount` and `GetLastRefreshTime`, which match how `FormatCountAndTime` uses them.

I could leave the class alone and add well-named extension methods or a thin wrapper inside the backend. That would tidy the backend but leave two vocabularies in place, and every other user of the cache would still see the cryptic names. Renaming at the definition gives one set of names everywhere, and the compiler will flag every call site I miss. So the definition of the cache type, and its per-folder entry type with the `Folder` and `ReadTime` members, has to change along with this file. Any other files that use those members need the same update. A project-wide search for `bq1` and the old member names should confirm that none are left.

Behaviour must not drift. Every null-conditional access has to stay exactly as it is: `remoteFileCache?.FileSystem?.RootDirectory` in `ContainsFile`, `remoteCache?.GetEngineObject()` in `CreateDatabase`, and `remoteFileCache?.FileSystem` for `RemoteFileSystem`. This matters because the cache exists only when a file system is supplied. The "://" check before the timestamp lookup stays, and so do the `else` branch that queues `db.a4` and the `remoteFileCache != null` guard. The call in `i2` goes through `FileSystem` without a null check, just as `k` did. I won't add or remove checks as part of a rename.

I also need to be careful with the members that have other meanings nearby. `db.a4`, `db.q1()`, `db.o1` and `factory.i` belong to the database, not the cache, and they keep their names. A find-and-replace on short tokens like `a`, `l`, `s` or `q` would break unrelated code, so I'll rename each member at its definition and follow the compiler errors instead.

For tests, the build itself is the main check. Beyond that, a test should confirm that a remote key containing "://" still gets its timestamp from the cache. Another should confirm that `StatisticsObject.CachedDirectories` still maps each folder's name, read time and items the same way. A third should check that the "Total cache updates" metric still shows the update count and the last refresh time.